Local variable names in the player manager don't follow the project's prefix-based naming convention. A distance is held in a local called `dc`, and the boss-spawn command is held in a local named after its own type. Both removal paths also end by setting an already-released local to null, which has no effect and reads as if it mattered. The same tidy-up is going on across the other gameplay scripts. This file should match them so the code reads consistently. Behaviour must not change: distance tests, nearest-enemy selection and removal order stay exactly as they are.

Several locals in the PlayerManager singleton don't match the prefix style used elsewhere in the class and in the related scripts being cleaned up alongside it. In the range query that collects ControlBase instances, the distance is stored in `dc`, and the nearest-enemy search uses `dc` again. The naming elsewhere uses `f` for floats and `a` for object instances, so these become `fDis`. In the control-base removal path, the Cmd_BossSpawn instance is called `cmd_BossSpawn`, which is just the type name in a different case. It becomes `aCmd_BossSpawn`, the same pattern as `aDelEnemyWave` just above it.

The trailing `a = null;` lines get removed as well. One sits at the end of the control-base removal, after Release and DestroyObj. The other sits inside the bullet-clearing loop, after each bullet is released and destroyed. In both places `a` is a local or a parameter, so nulling it doesn't touch the list or the destroyed object and has no effect. Removing them loses nothing. I'll also drop the stray whitespace-only line before the first one.

The comparisons stay exactly as they are, and this is the part I have to be careful with. The range query is inclusive (`<= fDistance`) and excludes only Self; it has no camp or death filter. The nearest search skips dead units and units in the same camp, and uses a strict `<` against fMinDis, so on a tie the earlier entry in m_ltControlBase wins. A rename must not touch any of these operators. The comment about the Vector2.zero return with a null enemy gets a small wording tidy. Callers in PlayerControl are being renamed in parallel (`anlge`/`t` to `vAngle`/`aEnemy`), and they still test the enemy rather than the vector, so the comment stays accurate.

No signatures change, so nothing outside the file needs updating. Existing behaviour tests should pass untouched. If I add checks, they should cover a unit at exactly fDistance being included by the range query, two equidistant enemies returning the first in list order, and removal still firing the boss-spawn command with bSpawn and bBoss false and the removed unit's nID.